The CRL helper code in Renmera.Common does its job, but parts of it are noisier than they need to be. Both CRL enumerations pass a freshly built empty pointer where a plain null handle is meant. Found CRL contexts are stored into the results array through a loosely typed call. The import path marshals a CRL structure it never uses. Tidy these spots so the intent is easier to read, with no change in behaviour.

Both places that walk a store's CRLs, the filtered enumeration keyed on allowedIssuer and removeExpriredCrls, start CertEnumCRLsInStore with new IntPtr(). That is the zero pointer, which tells the API to return the first CRL, but it reads as if some real pointer is being passed. IntPtr.Zero says what is meant and gives the same value. The loops already compare against IntPtr.Zero to stop, so the start and the end will then match. When a valid CRL is found, the array is grown with Array.Resize and the context is written with SetValue. SetValue works through the untyped Array API and boxes the value. A direct indexed assignment to the last slot does the same thing, is checked by the compiler, and avoids the boxing.

In the routine that loads a CRL through CryptQueryObject, the code calls Marshal.PtrToStructure to build a CRL_CONTEXT that nothing reads. Only pCrlContext is passed on to CertAddCRLContextToStore, so I can delete that copy. Error handling, the CERT_STORE_ADD_ALWAYS flag and the return value all stay as they are. None of this changes behaviour, so existing tests should simply keep passing. Ideally a test would check that enumeration still returns the first CRL from a store holding several, and that importing a CRL still adds it to the store.